Validating a renovation roadmap (iSFP) XML file against the TiSFPProjekt schema gives wrong results today. The roadmap is written without a namespace, yet validation names the schema by its file name as though that were its namespace. Validation should match how the file is really written.

Right now ValidateCertificateXml passes "TiSFPProjekt.xsd" as the namespace key to Utilities.ValidateXml, together with the local copy under InputFiles. The comment says the bare file name stands in for a URL. The namespace argument of ValidateXml is probably used as the target namespace when the schema is added to the schema set. That is what the GEG validator does: it passes the namespace that GEGDaten is written in. But the roadmap is written without a namespace and the schema has no target namespace. A file name used as a namespace key cannot match, so the documents probably fail validation, or the schema is never applied to their elements.

The fix is to pass an empty string for the namespace and keep the local schema path as it is. I also reword the comment so it gives the real reason. I do not invent a namespace URL here. That would only be correct if the writer and the XSD both declared one, and they do not. Before I finish I still need to check how ValidateXml treats an empty string, since it might need null, and that WriteCertificateXML really writes no namespace. A test should take a roadmap written by WriteCertificateXML and expect it to validate with no errors. A second test should use a file that breaks the schema and expect errors. That proves the schema is actually applied and the check is not just passing everything.